When a configuration file fails to save, the issue gets reported, but the history entry opened before the write is never closed. That leaves history tracking in an unfinished state. A failed write should still close the entry it opened, so history stays consistent.

Right now WriteFile calls History?.BeforeChange() before serializing and writing. It calls History?.AfterChange() only at the end of the try block, after the temp file is moved over the target. Serialization, File.WriteAllText or File.Move can throw. When that happens the catch records an issue through AddIssue and skips AfterChange entirely, and the existing comment admits the entry is left unfinished. Whatever history does between the two calls probably expects them to come in pairs.

I'll move AfterChange into a finally block. I'll guard it with a local flag that is set only once BeforeChange has returned. A plain finally without the guard would also run AfterChange when Paths.EnsureCreated() or BeforeChange itself throws, and that would close an entry that was never opened. The catch still reports the failure as before. Tests should check three things: AfterChange still runs when the write throws; neither call happens when EnsureCreated fails; and a failed BeforeChange is not followed by AfterChange.